When a library folder is removed, the videos of any sibling folder whose name begins the same way are also caught. For example, removing "Films" also catches "Films HD". Only the chosen folder and the folders inside it should be affected. Otherwise users lose entries they meant to keep.

Once the user confirms with Yes, the code builds a filter of the form `FullPath like '<Path>*'`. Single quotes in the path are doubled. The videos it returns are then fetched one by one with FindVideo and handled. Because the wildcard follows the raw folder path, a sibling such as "Films HD" matches when "Films" is the folder chosen. I want the prefix to end at a path boundary. So I strip any trailing DirectorySeparatorChar from Path, double the quotes, then append exactly one separator before the '*'. Trimming first means a configured path that already ends in a backslash still gives a single separator. A null Path still becomes an empty string, so the filter turns into the separator followed by '*'. That is probably harmless, but it still needs a look.

The export checks use IndexOf against each configured folder path, and they have the same flaw. They need the same trim-and-append treatment so that exporting and removing agree. A test should check that a file inside a checked folder is exportable and that one in "<folder> HD" is not. A removal test along the same lines, with two sibling folders, would pin down this filter.